After the server answers a request with an error status, later requests from the client start to stall, because the error responses are never closed and keep holding connections. Separately, CopyStream hands back a buffer left at its end, so callers that read it get nothing. Requests should keep working after errors, and the copied stream should read from its start.

In both request methods the catch block records ret = false, keeps ex.Message in strErrMessage and logs through Program.g_HSLog.Write, but it does nothing about the response. When the server sends an error status, what arrives is a WebException whose Response property holds the server's response. That response stays open, so its connection is probably not handed back, and later calls wait for one. In each catch I cast ex with "as WebException" and close Response when it is not null. Timeouts and DNS failures give no response, and other exception types fail the cast, so the null check covers them. The download code elsewhere gets the same handling, and its success path now closes its response too.

CopyStream fills buffer_ms, writes it into ms and seeks ms back to 0, but then returns buffer_ms, which is still at its end. It should return ms, and the summary comment should say the result reads from the first byte. A test should check that the returned stream starts at position 0 and has the same bytes as the source. It should also check that a request made after a faked error response still succeeds.